The player movement and state code is littered with explicit float casts on integer values: the frame delta, time differences, input coordinates and the marking angle index. Nearly all of them do nothing, because the other operand is already a float or a Vector2 and C# widens the integer on its own. The casts make long conditions such as the stopping-distance test and the ball contact test hard to read. Remove the redundant casts here and in the related files, and keep every computed value exactly as it is today.

The state machine keeps applying `(float)` to values that are probably integers. In the stopping tests it writes `length * (float)timeDelta < Play.Pow2(player.speed * (float)timeDelta) / (2f * player.accelerate * (float)timeDelta)`. The speed braking ladder in state 31 subtracts `team.speedPlayerDown * (float)timeDelta`. Ball prediction adds `team.ball.vec * team.ball.speed * (float)(timeKick - this.m_time)`. Input targets are built as `new Vector2((float)input.nX, (float)input.nY)`, and the move angle is `(float)(input.nMAngle - 8) * 0.3926991f`. In every one of these the cast sits where the compiler would already widen implicitly.

The only question for each site is whether removing the cast moves the point where the arithmetic turns into float. If an int-by-int step came first, dropping the cast would silently switch it to integer math. I check each expression in evaluation order. In `2f * player.accelerate * timeDelta` the left side is already float. In `vec * speed * (timeKick - m_time)` the subtraction stays integer, as it did before, because the old cast also applied only after it. The multiply then hits a Vector2 and widens. `(input.nMAngle - 8) * 0.3926991f` subtracts in int and multiplies by a float literal, exactly as before. `GetPlayerDSpeed(...) * timeDelta / 16f` starts from a float return. So the results are bit-for-bit the same. The explicit cast and the implicit int-to-float conversion are the same operation.

This matters most in the places I must not touch. In the easing helper, `(float)(m_time - timeStart) / (timeEnd - timeStart)` has to keep its first cast, or it becomes integer division and the fraction collapses to 0 or 1. Only the cast on the divisor can go. In the screen hit test, `0.5f * Screen.width / Screen.height` stays float because the literal comes first, so both casts there can go. In the speed roll, `(7 + r * 3 - 1) / 2.51f` divides by a float literal, so the inner cast is redundant. I want to remove casts one by one, after reading each full expression. A blanket search-and-replace of `(float)` would break the easing case.

If `timeDelta` or the time fields were doubles, dropping the cast would not compile in these float contexts, because there is no implicit narrowing. The code building without them would confirm they are not doubles; they could be int, or long, which also widens implicitly. One edge case is the comment about `timeDelta` of 0. The stopping test's right side still divides by `2f * player.accelerate * timeDelta`, which is 0 in float. So the NaN behaviour that comment describes stays unchanged, and the comment stays accurate.

The same cleanup belongs in the related files: the kicker run-up target, `posKickTo`, the opponent projections with `move * ind2`, `move * Min(250, k)`, the `GetIndexBallMove` divisor in `Max(0.001f, ...)`, and the dribble direction vector. Each of those converts implicitly, either because a float or Vector2 is already on the left or because the int is passed as a float argument or assigned to a float. Other files may hold more of these casts, and any I touch needs the same per-expression check rather than a bulk edit.

A test should pin down that nothing moves. The simulation is time-stepped and the AI runs virtual playouts, so even a tiny float difference would change outcomes. The best check is to run a fixed-seed match or a virtual playout before and after and compare player positions, speeds and states frame by frame for exact equality. A focused unit check on the easing function at the midpoint of its interval would guard the one cast that has to stay.